When every load at a station has been taken (taken and then cancelled, one after another), opening the load choice gets stuck, because there is nothing left to show. It should close at once, as its back button does, with no "take this" option left active.

Right now alterYukGoster in MenuYonet wraps alternatif around dorSys and checks the entry. When drsTipId is negative, meaning the load is already taken, it forces d to 1 if it was 0 and calls itself again to step on. When every entry in dorseler is −1, nothing ends that stepping, so it probably recurses without end. I could cap the walk at dorSys steps. It is simpler, though, to check up front with Array.TrueForAll whether every load is below zero, and if so call oyunSahnesineDon and return. That way the empty choice leaves exactly the way the back button does, with no half-drawn panel.

The test in CargoAndFuelTests drives to the station, stops at z 32 and waits. It then fills the dorseler field with −1 and opens the choice with tap 111. It should pin down that ekrNo is back at 12 and that tap 46 answers "no active", so no "take this" button is left behind.